In the sale total calculation, the variable that holds the sum of the per-item discounts from column 13 is named `total`. That name says the opposite of what the value is. Anyone reading the net-total formula has to work out that "total" is being subtracted as a discount. The name should say what the value is, so the formula reads correctly. The calculation itself must stay the same.

The method sums column 6 of dgvProdutoaa into `subtotal` and reads the surcharge from txbAcrescimo and the sale discount from lblDesconto. It also sums column 13 into a variable called `total`. It then computes subtotal + acrescimo - desconto - total. Both grid sums are formatted with "N2" and parsed back, so they are rounded to two places. The comment above already says column 13 holds per-item amounts that are subtracted. So `total` is just a misleading name: it holds item discounts, not a total. I'll rename it `descontoItens`, which fits the Portuguese naming of `desconto` and `acrescimo` next to it. Other files in this cleanup get the same kind of treatment, such as replacing `palavra` with `linhaEncontrada` and `precopromocao` with `datainicialpromocao`.

This is a pure rename. The variable is local to the method, so only its declaration and the `valorFinal` line need to change. Parsing, rounding, the formula and the textbox and label writes stay as they are. A test should check that the comment's example still holds: 100.00 + 2.00 - 5.00 - 3.00 gives 94.00 in txbValorTotalVenda, and lblSubTotal still shows the column-6 sum.